The NFCom XML builders write IBS/CBS rates and amounts (gRed, gDif, vDevTrib) correctly only when the process runs under a culture that uses "," for decimals and "." for grouping. Under a culture such as en-US, a 5% reduction rate comes out as "500" instead of "5.00". These values should always be written with two decimals and a dot as the separator, with no grouping, whatever the thread culture. Otherwise the documents carry wrong tax figures.

Today every one of these builders calls ToString("N2") on the value. It then strips dots and turns commas into dots. That works under pt-BR, where 1234.5 gives "1.234,50" and ends up as "1234.50". Under en-US the same steps turn "5.00" into "500" and "1,234.50" into "1.23450", so rates and amounts are off by large factors. The comments in several builders admit this assumption. The pattern is copied across the estadual, municipal and CBS builders for both NotaFiscalItens and OutrasNotasItens. Fixing one place would leave the rest broken.

So I route all of them through one shared formatter, Formatar. It writes two decimals with an invariant dot and no group separator, and I can drop the replace chain. It has to keep the current null behaviour, where a null value leaves an empty element. It also has to accept the dynamic values coming out of dados, and still round to two places the way N2 does. The comments describing the pt-BR trick need rewording too.

For the test I force CurrentCulture to en-US and restore it in a finally block. I build the service without its constructor and set only nameSpace. Then I invoke the OutrasNotasItens overload of PreencheDadosGRedIbsMunicipal with CST "200", rates 5 and 0.6. The test pins the output to "5.00" and "0.60", covering both the lost decimal point and padding to two places.